The free chest, daily chest and diamond lottery (8-slot wheel) table classes each carry an identical copy of the same list field and row-parsing loop. Any fix or change to how chest rows load has to be made three times and can drift. These three tables should share one loading implementation while each keeps its own class for lookup.

Right now DataChestFree, DataChestDaily and DataChestMoney each derive directly from wlDataObject. Each one declares its own List<Chest> mList, creates it in its constructor, and overrides InitFromStringTable with the same loop. The loop starts at row 1, skips any row whose first cell is empty, builds a Chest with InitFromTable and appends it. The three copies are byte-for-byte alike apart from the class name.

I'll move that field, constructor and override into one shared parent that derives from wlDataObject, and make the three classes empty subclasses of it. I'm not folding them into a single class, because callers probably look tables up by concrete type, so the three names should stay. mList stays public with the same name, so code that reads it should be unaffected. The `System.Collections.Generic` import is no longer needed in the subclasses. A test should load a sample table into each subclass and check the following. The first row is skipped. Blank-keyed rows are ignored. mList holds one Chest per remaining row.